The code that drops a coin when an enemy dies casts the enemy's gold reward bounds to int before rolling the amount. If those bounds are already whole numbers, the casts are clutter. Tidy this without changing how much gold drops.

Right now the coin's money comes from Random.Range called on goldRewardLow and goldRewardHigh, both cast to int. If the Enemy fields are already int, the casts do nothing. I still need to check that declaration before dropping them. If they turn out to be floats, removing the casts would quietly switch to the float overload. That overload can return fractional values and can return the maximum itself. Whether that even compiles would then depend on the type of CoinPickup.money. The comment above the call promises the int behaviour: with Low 1 and High 5 the roll is 1 to 4, and equal bounds return Low. That promise has to keep holding, so I am not making the maximum inclusive here.

The same tidy-up probably belongs elsewhere too. That includes the redundant "as GameObject" after generic Instantiate calls in Spawner and Player, the unused blueSlime_Enemy local, and the pointless multiply-by-one in SlimeMovement. A test should pin the drop range: for bounds 1 and 5, money always falls between 1 and 4, and equal bounds return exactly Low.